In the daily-reward popup, a couple of local names are misleading. The field that accumulates frame time for the countdown is called `tmp`. The DateTime that is actually the coming midnight is called `todayLocalTime`. Anyone reading the reward timing has to work out what these really hold. Give them names that say what they are, with no change in behaviour.

Right now `PopupDailyReward` keeps a float `tmp`. `Update` adds `Time.deltaTime` to it while `NetWorkControl.instance.internetConnection` is true. Once it passes 1f, `Update` fetches `nextDay` from `DeviceStatistics.instance.GetNextDayTime()`, rewrites `countDownText`, and subtracts 1.0f so the leftover carries over. `tmp` says nothing about that role, so I'm calling it `elapsed`. In the reward setup branch, `todayLocalTime` is built by stripping hours, minutes and seconds off `globalTime` and adding a day. That is the next midnight, not today, and the comment right above it already says "midnight after globalTime". So `nextMidnight` is the honest name, and `nextDay` stays midnight minus `globalTime`.

Both renames are purely local. `tmp` is private and `todayLocalTime` is a method local, so no other class should depend on either. I'll still search for stray uses inside the file. The `> 1f` comparison, the subtract-one carry and the arithmetic stay exactly as they are. I'm not taking the chance to change the timing behaviour. That would mix a behaviour change into a naming cleanup. The same kind of renaming is happening in several other scripts at the same time. For this one, a test only needs the project to compile and the countdown text to keep refreshing about once a second, showing the same time-to-midnight as before.